The level code no longer builds against the current animation and task-event helpers. Where a level is generated, both code paths still report the special-kill task event in the old argument form. The coin-reward popup still asks for an animation mode the animation helper no longer offers. Other menus are being moved to the same API in the same pass. The wanted result is that the level code compiles again with the same behaviour: the level-generation event still carries the same two values, and the coin text still fades in, grows, rises and disappears as before.

Two things fail in this file. At the end of the synchronous unit spawn loop, and again at the end of the coroutine that drives the loading bar, the code calls StarMain.SendTaskEvent with StarTasks.SpecialKillUnit followed by "LevelGenerate" and 0 as separate loose arguments. SendTaskEvent now probably expects its payload as one object array rather than a variable argument list. The coin popup near the end of the file animates text3D and txtHolder with UIAnimation.GUIType.GUI3D, and that member no longer appears to exist. The companion menus are dropping vertical, horizontal, GUI, TouchUp, Both and MacroGUI in favour of GUIType.Normal.

For the event, I will wrap the same two values in an object array at both call sites. That keeps the payload order, "LevelGenerate" then 0, exactly as it is. The two calls have to stay identical, because generation can run through either path. I could instead restore a params overload on StarMain, or alias the old enum names inside UIAnimation. But the other callers are already being moved to the new forms, and keeping shims for a single file would leave two ways of doing the same thing.

For the coin popup, I will switch all three calls (AlphaFromTo, SizeTo and ScreenPositionTo) to GUIType.Normal so they stay consistent with one another. The part I still need to check is whether Normal handles a Text3D and its 3D holder the way GUI3D did. The fade from 0 to 1 over 0.7, the growth to 3 by 3, and the 70-unit upward move should all look unchanged. Just as important, the SizeTo completion callback must still call txtHolder.Remove, or holders would pile up every time coins drop. The coin particle and sound code next to it is untouched. The comment there notes that the random pick needs at least two coin sounds.

A test should confirm both generation paths raise SpecialKillUnit with "LevelGenerate" and 0, in that order. It should also confirm that a coin pickup spawns the text, animates it and removes the holder. The other files need the same treatment, and the remaining unshown callers of SendTaskEvent and the removed GUIType members still need a project-wide search.